Two problems show up in the knowledge-base and text-snippet handlers. First, saving long knowledge text (ZSKWB0) or snippet text (PDWB00) can fail or come out wrong once the text gets large, because the value is not sent to Oracle as a large-object column. Second, when a new top-level category is created (empty parent code), its code is computed from the maximum code across all categories, child codes included, so it can come out as a long child-style code rather than the next five-character code. Large texts should save reliably, and new top-level categories should get the next five-character code.

Today the insert and update paths for knowledge entries and text snippets build OracleParameter arrays and pass the text bodies, ZSKWB0 and PDWB00, as plain parameters. The provider then works out the type from the .NET string, which probably maps to a varchar-style binding with a length limit. Long clinical text goes past that limit and the write fails or is cut off. The fix is to set OracleType.Clob on those parameters, at the knowledge insert (parms[8]), the knowledge save that returns nextId (parms[8]), and the snippet insert (parms[7]). I keep the existing constructor and set the type on the parameter after it, rather than reworking how the arrays are built. The other parameters are short dates and IDs, so I leave them alone.

The category code generation has a separate bug. Both the shared-category path (filtered by dzblbh) and the per-doctor path (filtered by YSBH00) run "select max(LBBH00)", and add a like filter of the parent code plus five underscores only when parentSortCode is not empty. With an empty parent there is no length filter at all. The max is then taken over every level, so once a child such as "0000300012" exists, the "top-level" max becomes that ten-character code and the next code is derived from it. The existing comment even describes this behaviour.

I add an else branch that restricts to LBBH00 like '_____', which matches exactly five characters, so only top-level codes are compared. When none exist, the max is null and the existing fallback of "00001" still applies. I update the comment in the first path to match, and the second path gets the same branch so the doctor-scoped categories behave the same way. I'm keeping the like pattern rather than adding a length() check so it matches how child levels are already filtered.

Tests should check that a top-level category added under a DZBLBH that already has nested children gets the next five-character code, that an empty set yields "00001", and that child code generation is unchanged. The same checks apply per doctor. For the CLOB change, a round-trip test with text longer than the old limit should show the stored value comes back intact.